The sync tests for the sidebar all repeat the same setup and cleanup. Each one keeps the licence file, saves a licence, starts a sidebar, and then quits it in a finally block. The file also carries its own polling loop, and the snow test has a second one that waits in a different way. A new test can easily forget to protect the licence file or to close the sidebar, and then it leaks state into the tests that run after it. I want each test to hold only its own steps, with one shared way to wait on the UI.

Today `Started(License)` saves the licence and returns `SidebarTests.Started()`. Each of the four tests wraps that call in `using (TestFolder.Keep(Paths.LicenseFile))`, reads `bar.MachineCode`, and runs its body inside try/finally with `bar.Quit(false)`. The file also has a private `Until` that pumps `SidebarTests.Pump(50)` up to 200 times and then asserts that the check holds. `Synced` uses it to wait out the `syncing` flag.

The weak point is that `Started` writes the licence file, but only the caller's `using` puts that file back. The helper's name doesn't say so, and each test has to remember three separate pieces. That is why every test carries the same eight lines of nesting around a few lines of real checks. The waiting logic is duplicated too. The snow test has its own `Becomes`, which sleeps on the thread with `Thread.Sleep(100)` for up to 15 seconds. It doesn't pump messages while it waits, so the form timers don't run and its wait behaves differently from ours.

I'll replace `Started` with `OnSidebar(License, Action<Sidebar>)`, which owns the whole lifetime. The order is: keep the licence file, save, start, run the test, quit in a finally, then restore the file when the `using` ends. I considered two other options. An IDisposable wrapper around the sidebar would still need a `using` in every test, and the file-keeping would still need nesting beside it. A class fixture doesn't fit because each test starts on a different licence, and one of them sets `PaidMode = false` first. A callback keeps the body flat and makes it impossible to skip the cleanup.

Some edge cases need care. `MachineCode` used to be read before the try block and is now read as the first line of the lambda. That is still after the sidebar has started, so the value is the same. `free.PaidMode` is still set before the licence reaches the helper, so it is saved with the licence. If the test body throws, `Quit(false)` still runs, and the licence file is restored afterwards. The quit happens inside the `using`, probably on purpose, because quitting may touch the licence file and the restore should come last. If `Quit` itself throws, the `using` still puts the file back. The assertions and their messages stay exactly as they are.

The polling helper moves into `SidebarTests` as `internal static Until(Func<bool>)`, with the same 200 × 50 ms bound, which is roughly ten seconds. `Synced` calls that shared helper. The snow test drops `Becomes` and calls `SidebarTests.Until` instead, so it now pumps the UI while it waits. Its limit goes from about 15 seconds to about ten, which should still be enough for the other program's window to appear. Once `System.Threading` is no longer imported there, `Timer` is unambiguous and can lose its `System.Windows.Forms` prefix. While I'm in these test files, I'll also tidy two small things: dispose the page bitmaps in the notice-panel test with `using`, and shorten `System.DateTime` to `DateTime` where `using System` is added.

No test changes what it checks, so the proof is that the four sync tests, the snow test and the notice test still pass with identical assertions. It is also worth one deliberate check that a failing body still leaves no PayWindow or sidebar open and restores the licence file, since that cleanup is the point of the helper.